The notepad text box's padding code is cluttered. The RECT local has the unclear name vecpadding, and the EM_SETRECT message number is reached through a nested cc.LibWndMsg class even though cc already exposes it. This is tidy-up work and must not change behaviour: the text box should keep its 15 px left and right inset.

Today the method fills a cc.RECT called vecpadding with a left edge of 15 and a right edge 15 short of textBox99's client rectangle, taking Top and Bottom straight from ClientRectangle. It then sends EM_SETRECT through cc.SendMessage, referring to the message as cc.LibWndMsg.EM_SETRECT. In cc, LibWndMsg holds only that one constant (0xB3), and a top-level cc.EM_SETRECT already aliases it. Two routes to one value is needless, so I'm folding it into the single cc.EM_SETRECT = 0xB3 and dropping the nested class. Once that is done this call site has to use cc.EM_SETRECT. I'm also renaming the local to rect, since it holds the whole rectangle and not only the padding.

The numbers stay the same: the 15 px margins, the ClientRectangle reads taken after the resize, and the IntPtr.Zero wParam. I'll need to check whether anything else references cc.LibWndMsg, because removing it breaks those callers. A test only needs to confirm that the build passes and that the text area is still inset 15 px on each side.